The loop in Platform_FirstShow that builds the popup notice text wraps each DataRow cell in a needless (object) cast before calling ToString(). This adds clutter and hides intent. Make the expression read plainly while the popup text stays exactly the same.

In Platform_FirstShow, showText is built from at most three rows of dt. For each row it joins ConstV.PopNotify3, the Field_DySpaceName cell, ConstV.PopNotify4, the Field_Complete cell and ConstV.PopNotify5, and each cell is cast to (object) before ToString(). The DataRow indexer already returns object, so the cast changes nothing. It is only noise. Dropping it leaves the same virtual ToString() call on the same value, so the string is identical. A null reference would still throw just as before, and a DBNull still becomes an empty string.

This is a readability cleanup across several pages. Meeting_MeetingAdd and Ui_ChooseDU have the same cell-cast pattern, and I am tidying other redundant forms in other pages too, such as extra enum-cast parentheses and global:: qualifiers. I am leaving the cap of three rows and the concatenation order alone. There is no behaviour to pin down beyond this. A check that the popup HTML for a known table matches the current output is enough.